When several files are uploaded to FTP in one batch, the reported error only reflects the last file processed. If an earlier file fails and a later one succeeds, that failure is silently lost. The batch should report a failure whenever any file fails to upload.

Right now the loop calls uploadFileToFtp for each existing file and passes errorMessage straight in as the out parameter. Every call therefore overwrites errorMessage, so a successful upload after a failed one wipes out the earlier error. The exception path does not have this problem: it just assigns ex.Message, which only ever records a failure. Missing files are skipped and do not touch errorMessage, and that should stay as it is.

My plan is to give each call its own local fileError and copy it into errorMessage only when uploadFileToFtp returns false. That relies on the method returning a success flag, which I still need to confirm. After the loop, errorMessage will hold the most recent failure rather than the last file's outcome. I'm not accumulating every message because the caller probably expects a single string. The comments need updating to match. A test should upload a failing file followed by a succeeding one and check that the first file's error survives.